The race never counts overtakes. When the motorbike passes a traffic car, nothing adds to the player's overtake tally, nothing records a close "perfect" pass, and no sound plays. Results and any tasks based on overtakes stay at zero. Each car the rider passes should count once. A pass made very close alongside should also count as perfect, with the overtake sound cue.

Each CarAI already reads the motorbike position in its update, for the turn-distance check through ComponentFactory.Get<MotorAI>().GetCurrentPosition(). So the car itself is a natural place to notice a pass. I keep a per-car flag saying whether the car was at or ahead of the bike on z last frame. When it was ahead and now sits behind, the bike has just passed it. I count that as one overtake and set BgSoundSys.audio_mode to 4 for the cue. If the lateral gap in x is under a small constant (1.5 m), it also counts in Config.currentProfectOverCar.

Doing this by edge detection rather than checking "behind the bike" every frame keeps each pass counted once. Counting is skipped when the car has collided, while the game is paused, or after a crash, so wrecks don't earn points. The check sits after the early return in that branch, so cars that return early are never checked. Reused pooled cars probably need the flag reset, which I should check. A test should pin down one count per pass and the threshold on the perfect count.